The bulk-delete loop for portal records walks every collected id, steps the progress bar and shows each id in the label, but nothing is actually deleted on the portal. Each listed record should really be removed from the portal as the loop reaches it, so the progress shown reflects real work.

Right now the code builds chuoi_id by appending each id followed by "^". It then loops i from 1 to Tong_so_hs, splits chuoi_id on '^', shows hs_id[i] in lbl_id, sleeps 100 ms and calls DoEvents. No delete request is ever sent to the portal, so the loop is only cosmetic. The fix is to make the browser call the page's own Xoa function with that id on each pass, through browser.ExecuteScriptAsync("Xoa(" + hs_id[i] + ")"). I prefer this to posting delete requests myself because the page already knows how to delete a record. It also keeps the per-item progress and label updates in step with each call. The existing Thread.Sleep(100) gives some spacing between calls. The comment above the loop needs updating.

There are edge cases. The ids go into the script unquoted, so they must be numeric, which still needs checking. Indexing starts at 1, per the existing comment, which skips the empty first element of the split. ExecuteScriptAsync does not wait for the call to finish, so whether each delete completes is not confirmed. A test should check that each of the Tong_so_hs ids triggers exactly one Xoa call, that the calls go out in order, and that no call is made for the empty first element. I'm also dropping the unused Spire.Xls.Core.Spreadsheet using.